The game scene still wires up an energy shop pop-up that is documented as optional, and its pop-up registration quietly skips any pop-up left unassigned. A scene with a missing reference therefore starts without complaint and its show/hide events do nothing. The game scene should stop offering the energy shop, and every pop-up it lists should be required, so a misconfigured scene is noticed instead of silently losing pop-ups.

Today GameSceneStarter has an EnergyShop field marked "May be left out of the scene" and registers it under the id "EnergyShop" along with OutOf, Setting and Bubbling. addPopUp only stores the pop-up in _popUps and adds the "ShowPopUp"/"HidePopUp" handlers if the reference is non-null. Because of that check, a forgotten assignment leaves a dead event that nobody notices. The null check exists only to support that one optional pop-up. Once the energy shop is gone from the game scene, I can drop the check so that every registered pop-up must be present. A missing one then most likely shows up as an error at startup rather than a silent no-op. MapScenePopUpHelper.register has the same guard, and I'm removing it there too, along with its unused CurrencyShop, so both scenes behave the same way.

The loop over GetComponentsInChildren with inactive objects included stays the same, so hidden pop-ups are still initialised. I still need to remove the EnergyShop reference from the game scene asset. I also need to check whether anything in the game scene still dispatches "ShowPopUpEnergyShop", because after this change that event has no handler there. A test should check that starting the game scene registers show and hide handlers for OutOf, Setting and Bubbling, and none for EnergyShop.